In the snooze reminder form, the reminders grid shows several values under the wrong headings. The start date, the reminder period, the action and the subject do not line up with the grid's columns. Users are misled about when a reminder is set and what it will do. Each value should appear under its proper heading.

When the form loads reminders, it adds one row per DataRow to RemindersGrid. It passes the values positionally in this order: ID, LastModified, Event_Reminder, Event_Reminder_X_Period, Event_Reminder_Action, dtmStartDate, the normalized dtmEndDate, Subject, then Description and the rest. The grid's column order probably puts the start date right after Event_Reminder. The period comes next, then the end date, the subject and the action. Because Rows.Add fills cells strictly by position, the values land under the wrong headings. The fix is to reorder the arguments to ID, LastModified, Event_Reminder, dtmStartDate, Event_Reminder_X_Period, normalized dtmEndDate, Subject, Event_Reminder_Action. Description, Approved, Selected_Calandar_Color, Event_Reminder_Text, LCRecurEventID and Color stay in their positions.

I could instead set cells by column name or rearrange the designer columns. But the column order is what users see, so matching the data to it is the smaller change. I still need to check the column definitions and any code that reads cells by index, such as the action or period columns used when snoozing. Those readers must agree with the new positions. A test should load a known reminder and confirm that each heading shows the matching field.